Today we can read only the single version file in a given folder. A cleanup of stale software needs to know every product installed below a root folder, one version file per product. It should also cope with a root folder that does not exist.

The existing helper in this class looks for the version file (named by GetVersionFileName) in one folder and deserializes it into a GalvotorVersion through JsonConverter. That works for a single product folder. A caller that scans a whole installation root, probably the stale-software cleanup that records LastCleanupTime, needs every product's version under that root. I will add a method that walks the tree with SearchOption.AllDirectories and deserializes each match in the same way the single-file reader does. Hand-recursing the folders would add nothing here.

If the root folder is missing, the method returns an empty list instead of throwing, because an empty root simply means nothing is installed. A malformed or unreadable file will still throw. Tests should cover a missing root, a root with nested product folders each holding a version file, and a version file directly in the root, which should be counted too.